The database external authentication source still writes its debug log entries under the misspelled subject `AuthenticationManegement`. Across the codebase the log subjects and several other enum members are being given clearer, correctly spelled names. The LDAP source, for example, now logs under `Authentication`. The database source should log under that same subject. That keeps every authentication trace together when someone filters the log by subject, and it stops the file from depending on the old misspelled name. The messages themselves and the login behaviour should stay exactly as they are.

Today the database source logs a debug message at every step of authentication under `LogSubjects.AuthenticationManegement`. It logs on entry to `AuthenticateUser` and when it refuses a login because `IsCheckPassword` is set and a database source cannot check passwords. It logs when `SearchUser` fails in the catch block, on entry to `ActualizeUser`, when `ActualizeUser` fails, and with the SQL text built in the user search. The LDAP source is moving to `LogSubjects.Authentication` at the same time. If the database source kept the old name, its messages would fall under a different subject from the LDAP ones. They might also stop compiling, if the old member goes away.

The fix is to point each of these `WriteDebug` calls at `LogSubjects.Authentication` and change nothing else. The strings keep their "DB." prefixes. The exception handling stays the same: login and system exceptions are rethrown in `AuthenticateUser`, and `ActualizeUser` rethrows after logging. The password refusal still calls `ThrowNewLoginException`. I could leave an alias for the old misspelled subject, the way the LDAP version enum gains alias names for older callers. But the aim here is to drop the misspelling from callers, and an alias would only keep it in use. Whether `LogSubjects` still defines `AuthenticationManegement` is something I still need to check. If it does not, every remaining reference in files I haven't edited must be updated too.

Some edge cases matter, though none of them touch the authentication logic. Log filters or configuration that select entries by the old subject name may need updating. The SQL text logged by the search, including any `AdditionalCondition`, keeps its current form. I should also search the rest of the project for `AuthenticationManegement` so that no call site is left behind.

A test should check that the database source's debug entries are recorded under the `Authentication` subject, with the same message text as before. That covers the entry message and the refusal message for a login that asks for a password check. The test should also confirm that the refused login still raises the login exception, so the change stays purely about which subject the messages carry.